Two lookups in the phone-interface data layer break when a caller's input contains an apostrophe, such as a brand name like "O'Neill". These are the brand receivable total lookup and the paged listing built from the `back` parameters. The generated query text becomes malformed and the call errors out instead of returning rows. Such values should be handled like any other text and return the matching data.

Today `GetBTypeBrandYSTotal` builds its SQL by passing `BrandModelReader.GetValue(m)` straight into `RiverAtlas.Format` with a string-table template. The paged method does the same with `InstanceHolder0493.GetValue(back)` and `CoralHarbor.GetValue(back)` through `DefaultHolder44.Format`. The templates probably wrap these values in single-quoted literals. A single quote inside a value therefore ends the literal early, and the database rejects the statement. I'll double each single quote in those values before formatting, which is the standard way to write an apostrophe inside a SQL string literal. I'll use `?.` so that a null value stays null and formatting behaves as it does now.

Switching to parameterized commands would be cleaner. But the execution path here hands a plain string to `SingletonHolder022.ExecuteDataSet`. Reworking the helper's signature would probably touch more than these two methods, so I'll keep the fix local. In the paged method, `sql` is concatenated into both `sumSql` and `pageSql`, so escaping once at the source covers the count query and the page query together.

Some things still need a look. I should confirm that each placeholder sits inside quotes in its template. If one is used unquoted, for example as a number, doubling quotes won't help. I also need to check that callers pass raw values and not already-escaped ones, or the quotes would end up doubled twice. A test should pass a value containing an apostrophe to each method and expect the query to run and return the matching rows, with the total and the page agreeing. It should also check that a null or plain value gives the same results as before.